The SpitLizard branch of the lizard Violence hook is hard to read. It has a stray blank line between the condition and its opening brace, and a redundant extra block around the body. Every statement is indented one level too deep. I want it tidied into a normal single block. Behaviour, comments and the call to orig must stay exactly as they are.

Right now, when self is non-null and its template type is SpitLizard, the hook enters an if-block that does nothing except open a second, bare inner block. That inner block calls self.Die() and plays testsound at self.mainBodyChunk. It then calls orig with directionAndMomentum multiplied by 1000. Every other lizard goes through the else branch and gets the unchanged original hit. The nested braces create no scope that matters, since nothing is declared inside them. With the blank line after the condition, they make the branch look like it might be two separate pieces.

I am only flattening the structure. I drop the blank line and the inner braces, then pull the body and its comments back one indentation level. The order of Die, PlaySound and orig stays the same, and so does the nullable Vector2 scaling and the else path, so the behaviour should not change. A quick check is still worth doing. Any hit on a SpitLizard should still kill it and play the sound, and a non-null push should still come out 1000 times larger. Other lizard types should still take ordinary damage.